Turning a picture loaded from a file, either by 180° with 上下左右反転 or by 90° with 度8, aborts the application under libgdiplus. Users expect both commands to work on a loaded picture, and to keep working when applied repeatedly and in any order. The picture should end up correctly oriented with its width and height swapped for 90°.

Today both handlers call RotateFlip directly on PictureBox1.Image and then reassign the same Image so the box repaints. When that image came from a loaded file, libgdiplus aborts while turning it in place. The rotation logic itself is fine, so the fix is not to compute the rotation myself but to give RotateFlip something it can handle. Before turning, I replace the image with a new Bitmap copied from it. I do this in the 90° handler and in the 180° one, so the two commands stay consistent. The old image is then dropped rather than disposed, which is probably acceptable for menu actions, but it is worth a check.

The test should load a real JPEG that is not square, 300×200, with a blue corner. It then alternates 180° and 90° twice, which is 540° in total, and repeats the calls on images that have already been copied. Afterwards the blue corner should sit bottom-right. One more 90° should give a 200×300 image.